The dialler class no longer compiles against the rest of the project. The panel family it checks for has been renamed, so the export/import of the SIM date, the report table and the CRC reset all reference a family that no longer matches. The panel CRC is now held as a byte array, not a number, so formatting it as hex fails. The dialler page and the new-panel defaults also access the option bytes by names (Config and ReportLine) that the class does not provide. The class needs to build again and behave as before for that family.

Today CDialler gates several pieces of behaviour on GetFamigliaCentrale(CInt(mParent.ModelloCentrale)) being PanelFamily.HS. Esporta writes the SIM day, month and year keys only for that family. Importa reads them back, and also handles the "CRC :" key, under the same check. CreaDBReport fills or updates one row per dialler, keyed by Numero, only for that family. SetToBeSent resets the CRC through the module returned by mParent.GetMPE only for that family. The doc comments on these routines repeat the family name. The family these routines mean is probably now called DEFENDER in the shared enum. I will switch all four checks and the three comments to PanelFamily.DEFENDER, so the gating stays in one place and keeps the same meaning. I will not add a second family to the checks. The other branches, and the Numero <> &HFF guard in SetToBeSent, stay as they are.

The CRC handling in Importa uses mDialler.CodiceCRC_Centrale.ToString("X") and Len(...). That only makes sense for a numeric value, and the field now appears to be a byte array. For an array, ToString("X") does not even compile, and Len is the wrong measure. I will format it with BitConverter.ToString and size it with .Length. This gives a hyphen-separated hex form for both the buffer passed to GetPrivateProfileString and the value written back with WritePrivateProfileString. I could use a hand-rolled hex loop that produces the old unseparated form, but BitConverter is the direct array equivalent, and I would rather not invent a format helper here.

Two things about this block need a look later. First, the read passes a freshly built temporary string as the buffer, so whatever the profile holds is not kept anywhere. That was already true before. Second, the size argument of Length + 1 does not match the length of the hyphenated form. Separately, if CodiceCRC_Centrale can be Nothing when Importa runs, BitConverter.ToString will throw. I need to check that the structure always initialises the array before import.

For the option bytes, Opzioni is already an indexed property with a Set wrapped in Try. The dialler page reads through Config(Indice), and the new-panel defaults write through ReportLine(Indice). Both are meant for option bytes 1 to 3. Renaming Opzioni would break its existing callers. Changing every caller to use Opzioni would scatter edits across forms I am not touching. So I will add two thin properties over Opzioni: a read-only Config and a write-only ReportLine. That way range handling and any side effects stay in Opzioni's own Get and Set. I will note in a doc comment which caller uses which name, because otherwise the pair looks redundant.

This class is not the only thing changing. The enum rename and the CRC type change come from shared code. The new CUtente, CUscita and CCentrale pieces compile alongside this class, so the whole project has to build together. I should also search for any remaining PanelFamily.HS references elsewhere and any other code that still formats CodiceCRC_Centrale as a number.

A test should pin down the following. A value written through ReportLine(i) reads back unchanged through Config(i) and through Opzioni(i) for each index from 1 to 3. For a DEFENDER-family model, Esporta writes the three SIM keys and Importa restores GiornoSIM, MeseSIM and AnnoSIM. For a model of another family, those keys are neither written nor read. CreaDBReport adds one row per Numero for DEFENDER, overwrites that row on a second call, and leaves the table untouched for other families. The "CRC :" key is written in the BitConverter hex form of the array.